Colour-space checks on ICC profiles are written against several different enum-like names across the imaging code: tag.rgbData, DataColorSpace.Rgb, ICCColorSpaceType.RGB, ColorSpaceEnum.RGB and others. This makes the comparisons inconsistent and hard to trust or maintain. Every check of a profile's device colour space or connection space should use the single signature type from System.Colorimetry. Behaviour must stay exactly the same: RGB-only gating, Lab/XYZ PCS detection.

Today this bitmap source compares profile.ColorSpace against tag.rgbData and throws NotImplementedException otherwise. In the mBB branch it sets pcsIsLab by comparing ProfileConnectionColorSpace with tag.Lab, and the ConnectionSpace property reports XYZ only when the PCS equals tag.XYZ, and Lab in every other case. The value `tag` is an unclear name, and sibling classes use their own equivalents, such as DataColorSpace, ICCColorSpaceType and ICCProfile.ColorSpaces, for the same ICC signatures. I want all of them to compare against ColorSpaceSignature, using rgbData, labData and XYZData, so there is one vocabulary, and the ICCProfile properties presumably already return that type.

I keep each condition's shape exactly as it is. The RGB guard stays a != check with the same message. pcsIsLab is still true only for a Lab PCS. ConnectionSpace still falls back to Lab for anything that is not XYZ. The other bitmap sources, the profile enumerators and the PSD loader need the same substitution. One sibling also renames NeedRGBTable to Compare_TRC, and in places where the code compares (int) casts, those casts should now line up with the signature values. Tests should check that a non-RGB profile still throws, that a Lab PCS sets the Lab CLUT flag, and that an XYZ-PCS profile reports ConnectionSpace.XYZ.